Reading indoor unit data from the workbook assigns PMV through a redundant cast. The byte parsed from the cell is explicitly converted to UInt16 before it is stored in Pmv. That cast adds noise and hides what the assignment actually does. The assignment should read as a plain parse, with the stored values unchanged, so the import code stays clean and consistent.

Where the loader fills an indoor unit record, Pmv is set from byte.Parse of the cell text, and the result is wrapped in a (UInt16) cast. The sibling loaders write the same cast as (ushort). Pmv is probably declared as ushort, given those casts, though I'd confirm the property type. C# already converts byte to ushort implicitly, so the cast does nothing and only makes this field look different from Fan and the temperature fields next to it. Dropping the cast keeps the behaviour the same. I don't want to switch to ushort.Parse, because that would widen the accepted input from 0–255 to 0–65535. Then bad cells would go through silently instead of throwing as they do now.

The assignment shows up twice in this file, once in each of the two parallel import blocks. The matching loaders in the other files need the same cleanup so all of them stay alike. A regression check should load a sheet with a known PMV value such as 255 and confirm Pmv holds the same number. It should also confirm that an out-of-range value like 256 still fails to parse.